Sound calls across the game hard-code 22000 as the low-pass cutoff frequency whenever they want no filtering. This magic number is repeated in many scripts, including the spike trap wheel sounds. It hides what the value means and makes any future change error-prone. The cutoff should come from one shared, named place owned by the sound player, so every call site agrees on it.

In RotatingSpikes, when the wheel breaks, the code destroys the left and right rigidbodies and plays two 3D sounds: the wheel break and the wheel slowdown. Both calls pass a literal 22000 in the low-pass cutoff slot, which probably means "filter fully open." The same literal appears in RockingCage, CoinDrop, OneShotBody, CraterTrap, Sword, Pedestal and SkullInteractor, in both Play3DSound and Play2DSound calls. So the intent lives only in the number, repeated at every site.

I'll refer to a constant on SoundPlayer, MAX_LOWPASS_CUTOFF_FREQ, rather than use a local constant per script. The value belongs to the audio layer, and one definition keeps every caller in step. SoundPlayer needs that constant declared, presumably with the same 22000 so behaviour doesn't change. I should still check how SoundPlayer reads this argument. Every other argument in these two calls stays as it is. A test only needs to confirm that the wheel break still plays both sounds with an unfiltered cutoff equal to the old value.